When a rule has more than one action and one of them moves or renames the item, the actions after it still work on the old path, which no longer exists, so they fail. Later actions should follow the item to its new location.

In the action loop of `RuleEngine`, each action's status and details are recorded, but `item` stays the context built at the start. An action may report an `OutputPath`, yet that value is never used. A Move followed by, say, a Rename therefore points the Rename at a file that has already gone. I plan to rebuild `item` from the output path whenever one is reported. `FullPath`, `Name`, `DirectoryPath` and a forward-slash `RelativePath` are recomputed against the same `RootFolderPath`. `Extension` is set only for files. Size, timestamps, attributes, kind and `PreviousPath` carry over. I prefer this to re-reading the file system because the item has not changed in content, and a fresh read could race with other activity.

This makes `OutputPath` mean "the item now lives here". The JavaScript Copy, CreateZip and ExtractZip helpers return a target path, but the original item stays where it was. Left as is, they would redirect the next action to the copy, the archive or the extraction folder, so they need to stop reporting it. JavaScript Move probably still should report its target, and that needs a look. If a move lands outside the root, `RelativePath` will probably contain "..", which is worth checking. A test should pin down both cases: a move followed by another action acts on the moved file, and a copy followed by another action still acts on the original.